The element-drawing code for the YousoUI wall, beam, floor and related figures no longer builds against the current CadDrawControl drawing library. The library has renamed its size-type and text-alignment enum members. It now uses names like MM, Pixel, Center, Bottom, Top, Left and Right in place of the old all-caps or underscore-prefixed spellings. The JDT section types are also now reached as nested members rather than namespaces. The KIZUKURI.DESIGN and kizInput dependencies should no longer be referenced. Every figure needs to compile again and draw its labels, lines and marks with the same sizing and placement as before.

The figure builders set `RType`, `ThicknessType` and `HeightType` on CadDrawControl items with `ESizeType.MILLIMETER`, `ESizeType.PIXEL` or `ESizeType._CAD`. They also set `hAlignment`/`vAlignment` with spellings such as `HAlignment.CENTER`, `VAlignment.BOTTOM` and `HAlignment._RIGHT`. The library now spells these `MM`, `Pixel`, `Center`, `Bottom`, `Top`, `Left` and `Right`, so every one of these references fails to build. The imports also treat `GARROLIN.JDT.SecTAIRYOKU_KABE`, `SecSHARI`, `SecHARI` and `JDTFile` as namespaces. Those now appear to be types whose nested members are wanted, and `JDTFile.ItemBase` has to be brought in the same way.

I switch those imports to `using static`, which exposes the nested enums and helpers while leaving call sites unchanged. The alternative is to fully qualify each use, which would touch far more lines for no gain. The `KIZUKURI.DESIGN` and `kizInput.wpf.UserControlPages` imports, including the static `FloorDef` one, come out. I still need to confirm that nothing in those files depended on them. The beam file refers to the enums as `CadDrawControl.ESizeType.Pixel`, so I add a plain `using CadDrawControl` there for consistency. Its fully qualified names stay as they are.

The one edge case that needs judgement is `ESizeType._CAD`. I map it to `MM`, because the wall and SecSHARI figures already use millimetre sizing for CAD-scaled text, though the beam figure uses `Pixel`. I should check that the renderer treats `MM` the same way the old CAD unit did. Every other rename is one-to-one. The floor figure's `GetYousoMinMax` tuple element names change from `LB`/`RT` to `min`/`max` to match the base signature, and any callers that use the element names need the same update. A test should confirm that each figure still produces text with the expected alignment, height and unit type. It should also confirm that an empty figure's extents remain the inverted box.